The grid system's attack code has misspelled local variable names. In the dive-release logic there is `foudedEnemy`, in the transformation routine `tobeReleased`, and in the available-enemy lookup `candidades`. Related grid files have similar oddities, such as parameter and local names that don't describe what they hold. These names make the code harder to read and search, and they look careless to anyone maintaining it. The wanted outcome is correct, descriptive names throughout, with exactly the same runtime behaviour. Nothing about how enemies dive, transform or get picked should change.

The attack controller picks grid enemies to dive, spawns children when a ship transforms, and builds candidate lists of occupied slots. ReleaseEnemies loops up to gridDifficulty.MaxSimultaneosAttack times. It tracks in a local flag whether any diver was sent. If none was, it schedules itself again through Routine.WaitForSeconds with 0.5 seconds. The transformation routine fills an array of spawned child ships and waits one frame. It then hands each child a FollowSplineAction and a RunAwayAction, 0.15 seconds apart. GetAvailableEnemies walks grid.Slots and collects EnemyGridRelation entries. The logic is fine. The problem is purely the names: foudedEnemy, tobeReleased and candidades are misspellings.

I'm doing a pure rename: foundEnemy, toBeReleased and candidates. All three are locals, so no caller outside their method can depend on them, and the change carries no API risk. I'm deliberately not fixing MaxSimultaneosAttack or Enemytype here, even though they are also misspelled. Both are members on config or balance types, so renaming them means touching those types and every reference. In Unity, a serialized field rename can also drop data saved in assets unless it is handled. That deserves its own careful change, not a cleanup pass.

Each rename has to cover every use inside its method. For the flag, that means the declaration, the assignment after MakeEnemyAttack, and the negated check guarding the retry. For the array, it means the declaration, the indexed store in the spawn loop, and both the Length bound and the read in the release loop. For the list, it means the declaration, the Add, and the return. If any use is missed, the code won't compile, which makes the change easy to check. A mistyped name that happens to match another identifier in scope could silently change behaviour, but none of these new names collide with anything in those methods.

The same pass covers sibling grid files. In the slot class, AssignShip's parameter becomes enemyShip. The grid's Initialize parameter becomes targetGridDifficulty, to match targetGridStageConfig. Temporaries such as makedRootForAttack and gridProgressionData collapse into direct returns. The loop locals currenTGrid and currentGrid become grid. Folding a temporary into its return doesn't change the evaluation order, since each was assigned once and returned right away.

No behaviour changes, so no new test is needed. The check is that the project compiles and existing play is unchanged. A dive should still go out, or a retry should still be scheduled when no slot yields a ship. A transformation should still spawn Quantity children that leave in order. If a test existed, it would pin down that the retry happens only when no diver was released.